The Android binding wrappers for the Ralriren SDK are cluttered. They have redundant casts to Java.Lang.Object and to object, and a mix of handle local names like `__v` and `native_value`. I want them cleaned up and made consistent so they are easier to read and review. Behaviour must not change.

In the messageFont setter of RalriRenResultScreenCustomization, the local JNI handle is named `__v`. The Typeface setters in the other customization classes call the same value `native_value`. The pattern is the same everywhere: make a local reference with JNIEnv.ToLocalJniHandle, pass it to InstanceFields.SetValue inside a try, and delete it in finally. I'll rename `__v` to `native_value` so every setter reads alike. The try/finally has to stay, because freeing the reference even when SetValue throws is what keeps the JNI local reference table from filling up on repeated sets. A null value should still become a null handle.

In the same pass I'll remove the upcasts elsewhere. These are `((Java.Lang.Object) this).Handle` and `((Java.Lang.Object) dest).Handle` in the WriteToParcel and constructor code, `((object) this).GetType ()`, and the cast on the Typeface argument. These types already derive from Java.Lang.Object, so the casts should be no-ops. I'll also inline the `__rm` temporary in DescribeContents. A test should confirm that setting a font, including null, still writes the field, and that construction still skips creating a second Java object when a handle already exists.